When HttpPost fails while sending its form body, it shows the request error and then still goes on to ask for a response, which can bring up a second error. Each response is also never released. A failed request should simply return null, and every response should be closed.

HttpPost writes the ASCII-encoded parameters in one try block, whose WebException handler shows the message under "HttpPost: Request error". That block also has a finally. Nothing stops execution after the handler, so a failed write falls through to webRequest.GetResponse(). That call probably fails as well and produces a second dialog, or it returns something for a request that never went out. The response step itself gets the WebResponse and reads it to the end, but never disposes it. That can probably leave connections held open.

My fix is to return null from the request-error handler. The existing finally still runs before the method returns, so the stream cleanup stays in place. For the response, I wrap it in a using block instead of closing it by hand. The early return from inside the block then still disposes it. I also update the summary to say null comes back when either step fails. Tests should check two things: a failed request shows only one message and returns null, and a successful response still comes back trimmed.